Under Mono, the plot symbol picker shows the symbol list wrongly. Each symbol, and the plot's own point character, is meant to appear in its own font at FONT_SIZE, with a small Arial spacer after it. Instead, the characters and spacers do not keep their fonts, both when the dialog opens and when a user adds a font to a symbol. The picker should show every symbol in its proper font on Mono as it does on Windows. This matters because the font is what tells the symbols apart, so without it the list cannot be read.

The dialog builds its contents by hand in OnLoad. For each symbol from PlotSettings.GetSymbols() it moves the selection to the end of textBox and sets SelectionFont to a new Font(s.Font, FONT_SIZE, s.FontStyle). It then inserts the character, sets a 4-point Arial font and inserts a space. The plot's own DrawFont and PointCharacter are appended the same way. Another block, around the AddFont call, re-applies the font to one character and sets Arial on the empty selection after it. Every one of these Font objects sits in a using block, so it is disposed right after it is assigned to SelectionFont. On Windows the native control copies the font, so disposing it does no harm. Mono's RichTextBox probably keeps the Font object and uses it later, so it is left holding disposed fonts.

The fix is to stop disposing fonts that are handed to the box. I want the smallest change, so I keep the braces as plain scopes and only drop the using. The same variable names would then collide in OnLoad, so I rename the plot's pair to plotFont and separatorFont. I add a comment at the start of OnLoad so nobody puts the using back. Copying each font first would not help, because the box would still own the copy and we would still dispose it. The fonts now leak a little until the dialog is collected, which is fine for a picker of this size.

A test on Mono should open the dialog and check the fonts. Each symbol's character should report its own font name and style at FONT_SIZE, and each spacer should report Arial at 4 points. After the AddFont path runs, the edited character should still render correctly.